The condition parser in this form uses two local variables with opaque names: `strCondition2`, which accumulates the characters of the current left or right side of a comparison, and `nIndex2`, the cursor handed by reference into `GetResultFromCondition`. Neither name says what the variable holds. The "2" suffix makes them look like leftover copies of `strCondition` and `nIndex`, which makes the tokenizer harder to follow and easy to misread during maintenance. The wanted outcome is names that say what each variable means, with the parser's behaviour left exactly as it is.

The tokenizer walks each entry of `listConditions` character by character. It appends characters to `strCondition2` until it meets a comparison operator (`=`, the preceding case that also handles multi-character operators, or ` IN` followed by a space or parenthesis). At that point it pushes the accumulated text into `listConditionsParam`, pushes the operator, and clears the buffer. When it detects NOT, it clears the buffer too. After the loop, any leftover text is added as the last piece. So the variable is really the operand currently being collected, either the left side or the right side. Its name suggests a second condition string, and it sits right next to `listConditions` and `strCondition`-style naming. That is the confusion I want to remove.

I'll call it `strOperand`. It keeps the file's Hungarian `str` prefix, and it matches the comment just above, which describes splitting each comparison into left, operator and right. I considered `strToken`, but "token" is closer to what `listConditions` already holds. "Operand" describes exactly the pieces on either side of the operator.

The `nIndex2 = -1` cursor near the end is passed by `ref` into `GetResultFromCondition`, which, per the comment, increments before reading. It indexes into the token list, not into characters. Renaming it `nTokenIndex` separates it from `nIndex` (the condition-list loop index) and `nIndexChar`. The -1 start value and the comment stay as they are.

Every use has to change together. That covers the declaration, the adds to `listConditionsParam` (including the `.Trim()` call in the IN branch and the `EndsWith(" ")` check), every reset to `""`, the per-character append, and the final non-empty flush. A missed occurrence would be a compile error, not a silent behaviour change, because the old name would no longer be declared. I should still check that neither new name is already declared in an enclosing scope of this method, since C# rejects a local that shadows another local. Nothing outside this method should refer to these locals.

Since this is a pure rename, the existing behaviour is what a test should lock down. "A = '7001'" should still split into ["A ", "=", " '7001'"]. An IN expression should still produce a trimmed left operand followed by "IN". A NOT prefix should still split off correctly. A compound condition evaluated through `GetResultFromCondition` should return the same true/false as before.